In the process display model, the "Link to block" start and stop conditions only survive serialization for steps 1 to 4. Steps 5 to 10 (ConditionStartStep5–10 and ConditionStopStep5–10) are dropped whenever the object is data-contract serialized. As a result, any link configured on those steps is lost when the object is sent across the service boundary or saved and reloaded. All ten steps of both the start and stop conditions should round-trip the same way, so that users can rely on every step they can edit in the UI.

The class exposes link-to-block condition steps as string properties. The start group runs from Order 47 to 52 for steps 5 to 10, and the stop group runs from Order 56 to 61. Each property is backed by a private linkBlockIDStr field. According to the summary comments that precede step 5 in each group, steps 1 to 4 carry [DataMember] and steps 5 to 10 do not. Those comments record that the later steps "are not written" under data-contract serialization. Under DataContractSerializer, only members marked [DataMember] are included when the type is a data contract. So after a round trip, the later six steps in each group come back as their field initializer, the empty string, or whatever the deserialization path leaves there. The property editor still shows and lets users fill in all ten steps, which makes the loss silent.

The cause is the missing attribute, not anything in the getters or setters. The fix is to put a plain [DataMember] on each of the twelve properties, the same way steps 1 to 4 are presumably declared. I'm replacing the two explanatory summary comments rather than keeping them, because once the attribute is present they would describe the opposite of the truth. I'm not giving Name or Order on the attributes. I should check how steps 1 to 4 are declared, and if they use explicit Name or Order values I should match that style. Without explicit names, the serialized member names are the property names, which is probably fine.

One alternative would be to mark the backing fields instead of the properties. I'm not doing that, because it would mix styles with the first four steps and bypass any setter logic. Another would be to drop the data-contract opt-in so that all public members serialize. That is far broader than needed and would change what every other member of the class sends.

Edge cases need a look. Payloads written before this change will lack the new members. DataContractSerializer tolerates missing non-required members, so older data should still deserialize, with those steps left at defaults. On deserialization, the field initializer does not run unless the type has hooks for it, so the empty string default may become null. I should check whether the existing properties or any [OnDeserializing] method handle that, as steps 1 to 4 already face the same issue. Both ends of any WCF contract share this type, so the client and service probably need to be deployed together. An older peer will simply ignore unknown members. If there are generated proxies or a separate copy of this type elsewhere, they still need a look.

A test should fill in all ten start steps and all ten stop steps with distinct values. It should serialize the object with DataContractSerializer, deserialize it, and assert that every value survives, with steps 5 to 10 specifically covered. A second test should deserialize a payload that lacks steps 5 to 10 and confirm that it succeeds without throwing.